Writing a graph to XML gets slower and uses more memory as the number of vertices grows, because a fresh XML serializer is built for every vertex. Large graphs should serialize with stable memory use and unchanged output, reusing serializer work across vertices of the same type.

For each vertex, the helper builds an `XmlSerializer` from the runtime type and a `root` argument. The comment notes that `WriteXml` passes null for `root`. The constructor that takes an `XmlRootAttribute` is not served from the framework's internal serializer cache. So every call probably generates and loads a new dynamic assembly that is never unloaded. On a graph with many vertices, that means steadily growing memory and repeated code generation. The single-argument `XmlSerializer(Type)` constructor is cached per type by the runtime. So when `root` is null, I call that one and keep the two-argument form only when a root is actually supplied.

I could keep my own static dictionary keyed by type. That would also cover the non-null root case, but it adds thread-safety concerns, and the runtime already does this for the common path. Passing a null root to the two-argument constructor should produce the same output as the single-argument one, and the empty-namespace setup is unchanged. Still, I want to check whether any caller passes a non-null root, since that path keeps the current behaviour.

A test should serialize a graph with several vertices of the same and of mixed types. It should confirm that the element names and the lack of namespace declarations match the current output. Ideally it should also check that the count of loaded assemblies does not keep growing across repeated serializations.